After a new serial number is written from the factory serial-number dialog, the main window's grid is not reliably brought up to date. Only rows the dialog itself predicts get new text, so other values can go stale. The grid should show what the device actually holds after the write, without a manual reload.

Today the Set handler writes the number, reads it back into TextBoxCurrent, then asks D4AOp.GetSerialNumberItems for items built from that read-back string. It walks every grid row and, where the row's ItemTag.ItemName matches an item name, puts item.GetValueDisplayString() into the _nValueCol cell. That is a prediction of what the device holds, not a reading of it, and it touches only rows the helper happens to name. It also formats values by its own path, separate from how the main grid normally fills itself. Widening that name-matching loop would keep the duplication, so I'd rather call the catalog's existing refresh of all item values from the device (D4ACatalogs.RefreshItemValues(Source, Grid)). Then the grid shows the device's own values the same way the main window does. The file's header comment needs the same correction.

The test has to build its grid the way the main window does, through D4ACatalogs.SetUpItemGrid, because a bare three-column grid is probably not enough for a catalog refresh to find and fill its rows. I'll switch to the serial C1826683, whose expected decimal value is 3246548611. That is above the signed 32-bit range, so the test also exercises a number with the top bit set. The test should pin down the read-back text, the "Serial number written." status label, the serial read directly from the device, and that decimal value in the serial row's value cell.